Every single-player game against the computer currently adds one to the player's "GamesWon" count, even when the player loses. Losing to the AI should leave that count, and its saved preference, untouched; only a real win should raise it. Players and anything that reads this stat see inflated win totals today. The tutorial's ending sequence is affected too, and its expected prompts need to match what a player actually sees.

In the end-of-game branch for games against the AI, the code increments RALRIROCore.GamesWon and writes it with PlayerPrefs.SetInt("GamesWon", ...) no matter how the game ended. The comment there says outright that it goes up "win or lose", so this is not a slip in a condition but a counter that never checks the result. The outcome is already known in completeState.CompleteState.Won, so I will guard the increment and the save with that flag. The alternative is to count wins somewhere else, such as the winning-label code, but that would split the stat's bookkeeping away from GameCompleteStats. Keeping it next to the existing call avoids that. The stats call itself should still run for losses.

The test should play a full single-player game in which the human clearly loses. Repeated swipes that throw the bags far off the board should do it. It should then assert "You Lose!" on the winning label and that no "GamesWon" key is saved in prefs at all. A key present with value zero would mean the set still runs. The tutorial flow changes alongside this work, along with menu history handling for flyOut menus. The computer now throws its last bag before the tutorial ends, so a second "Bag scores" prompt appears before "Initial Login". The tutorial test needs an extra short wait and show to capture it, and its expected prompt list must include that repeat.